The project still relies on Unity's old shortcut properties on components, such as renderer, collider2D, rigidbody2D, audio and animation. Newer Unity versions no longer provide these, so the game scripts and their tests stop compiling. The scripts and tests should build on the current engine, and the game and the tests should behave exactly as they do now.

Right now the game scripts and the test suite reach sibling components through the shortcut accessor properties. CoinScript turns off collider2D and renderer on pickup. BackgroundColorChangingScript lerps renderer.material.color. LevelManager sets roadMat.renderer.material.mainTexture. Sounds calls audio.PlayOneShot, and BonusScript and CarControl use rigidbody2D. The menu-and-match tests check the same things, for example GameObject.Find("FindingAMatch").renderer.enabled, colour.renderer.material.color and coin.collider2D/renderer.enabled. The newer API has dropped these properties, so every use has to become an explicit GetComponent<T>() call with the right type: Renderer, Collider2D, Rigidbody2D, AudioSource or Animation.

I could cache the components in fields during Awake, but that is a larger change in behaviour and in lifetime, and the test side doesn't need it. A direct one-for-one replacement keeps the meaning the same. CarControl already assigns body and audio in Start, so that path stays cached anyway. The tests should keep asserting the same outcomes. The coin ends up with both its collider and its renderer disabled, the finding-a-match renderer is hidden, and the background colour is no longer white. A missing component would now throw a null reference, just as the old accessors did.